Several coroutines in FreakTruck wait a frame by yielding the bare float literal -7f: the first-start intro wait and the fullscreen movie playback. That magic number hides what it does and breaks easily. These waits should say their intent plainly and keep the same timing.

Right now the first-start intro path, which runs when the "firstStartIntro" PlayerPrefs key is missing, yields -7f twice before polling Screen.orientation for portrait. The movie routine sets LandscapeLeft and then yields -7f once before Handheld.PlayFullScreenMovie and twice after it. Then it restores lastOrientation. The -7f is probably a sentinel that our UpdateManager's coroutine scheduler reads as "resume after end of frame." Nothing at the yield site says so, and a stray float could easily be taken for a seconds delay.

UpdateManager exposes a named AfterEndOfFrame value, so I'll yield that instead of the literal. I still need to check that it maps to the same value the scheduler treats as the end-of-frame sentinel. The number and order of yields stay exactly the same, so the orientation-settle and post-movie timing don't change. I should also grep for other -7f yields elsewhere. A test should check that each routine resumes on the same frames as before.